The WebAPI controller files have gathered many unused using directives, especially ones pointing at the WMS InventoryCounting services, actions, queries and business objects. They clutter the files and tie the controllers to namespaces they don't use. These should be cleaned out with no change in behaviour.

This file imports several namespaces it no longer draws on. Among them are CylaLia.WebAPI.Model.Constants and the InventoryCounting business objects (Actions, Lines), plus the InventoryCounting services and actions. They are probably left over from code that has since moved elsewhere. The same pattern appears across many controllers, so I'm treating this as a sweep over the whole controller set. I won't fix files one at a time. I'll keep the imports the file still uses, such as CylaLia.WMS.API.Services and the System namespaces, and drop only the unused ones.

The risk is that an extension method or a type in one of those namespaces is still resolved somewhere, which would break the build. So I need to confirm each removal still compiles. That matters most for extension namespaces like ItemsExtensions in another file, which is a static class and so has to become a using static import rather than be dropped. No runtime behaviour should change, so a clean build plus the existing controller tests passing is the check.